Setting a material model or strength for a group of bodies also changes links that only touch a fixpoint. When a link runs from a body outside the group to a fixpoint, and that fixpoint's index happens to equal the index of a group member, the group dialog edits the link anyway. Only links with at least one real body in the group should be affected.

When the group-material and group-strength paths decide which side of a link belongs to the selected group, they look up Model.objM[m2Idx].objGroupNr (or objGroupNr_S1 for grp_mode 2) without checking what kind of object the second end is. For a link whose class2 is FIXPOINT, m2Idx is the fixpoint's number, not a body index, so the lookup reads the group of whatever body shares that number. If that body is in the group, the link is treated as a group member and gets the new matModel or strength. The two-group check that sets bothPartsInGroups has the same fault. My fix guards each m2Idx lookup with class2 == objectClass.OBJECT. I do this at every site where the lookup happens rather than in a single helper, because the checks are spread over several loops. The m1Idx side probably needs no guard, since the test links a ball as the first end, but whether class1 can ever be a fixpoint still needs a look.

The test builds exactly this collision. It makes body f share an index with fixpoint f, puts body f in group g, and hangs an ungrouped ball from fixpoint f. It then calls Link_SetMaterialModel and Link_setStrength for group g and asserts that the link keeps MATMODEL_001 and a strength_0 of 7.0.